The host can report whether the App Builder licence is activated, but there is no matching query for the early-access request features licence. Those features should be offered only once the application has recorded that licence, and never merely because some other licence, such as App Builder, is active.

Today the host answers IsAppBuilderLicenseActivated and GetAppBuilderLicenseStatus from what the application has recorded in storage under LicenseCheckerHelpers.AppBuilderLicenseFeatureName. The existing test pins that: the host refuses until the storage holds a status for that feature, and afterwards returns it. The early-access features have nothing like this, so any code that wants to gate them has to borrow a check meant for a different licence. I plan to add a host query for the early-access licence that reads the status recorded under EarlyAccessRequestFeaturesLicenseInfo.EarlyAccessRequestFeaturesLicenseId. I will model it on the App Builder query rather than reuse that query, because the two licences are separate.

The host contract, its implementations, and any test fakes probably all need the new member, and that still needs checking. I will extend the existing test rather than add a new one. After the App Builder licence is recorded as Evaluation, the early-access query must still return false. Once the early-access id is recorded as Licensed, it must return true. That pins down that one licence does not open features belonging to another.